In DHBossGround's hit handling, the spawned fire-hit effect goes into a local named `gameObject`. That name hides the component's own `gameObject` property and makes the later `base.gameObject` reference confusing. The local should get a descriptive name so the code reads clearly, with behaviour unchanged.

When the boss ground hits something, this handler damages the player AI through `OnGiveDemageToPlayerAI`. It then instantiates the FX_FIRE_HIT prefab from the dungeon pool manager, 0.2 units above the hit object, activates it, and parents it under this object's parent. The local holding that effect is called `gameObject`, which shadows MonoBehaviour's inherited `gameObject`. Because of that, the line doing the parenting has to write `base.gameObject` to reach the component's own object. It works, but a reader can easily mix up the two. A later edit that drops `base.` would silently assign the effect its own current parent instead of moving it into the sibling hierarchy.

Renaming the local to `objFX` fits the naming used for the same pattern in the archer and rhino saddle code, where effect instances get the same rename. I'll keep `base.gameObject` as it is. I could simplify it to `gameObject` once the shadowing is gone, but this should stay a pure rename with no semantic risk. There is nothing new to test. The fire-hit effect should still appear at the same offset and under the same parent.